The flow-direction values in the hydraulics core are named inconsistently. Some places test for a "backward" direction and others for an "against the flow" direction, even though both mean the same thing: flow that enters a section at its end node and leaves at its start node. Because the names don't say which node is which, readers and callers have to guess, and mistakes in inlet/outlet logic are easy to make. I want one naming that states the direction in terms of a section's start and end nodes. It should be used the same way everywhere, for both operating-case data and the design flow direction. Behaviour must not change.

Here, the reversed case is keyed on Fließrichtung.Rückwärts. GetEingangsKnoten returns the section's EndNode when the direction is reversed and the StartNode otherwise, and GetAusgangsKnoten does the mirror. The two node predicates behave like this: the first returns true at the EndNode only when reversed and at the StartNode only when not reversed, the second does the opposite, and both return false for a node that belongs to neither end. Elsewhere the Teilstrecke-level extensions compare AuslegungsFließrichtung against the same reversed member. The operating-case section data tests for Fließrichtung.Entgegen instead. So the one idea of "flowing from end to start" is spelled two ways, and neither spelling says which end is meant.

I'll give that single meaning one name that states it outright, VonEndeNachStart, with the forward counterpart VonStartNachEnde. I'll use it in every comparison. I'd rather not keep the old names as aliases next to the new ones, because aliases would leave the ambiguity in place for the next reader. Renaming the enum member means every user must follow, so I need to update this file, the Teilstrecke extension, the section data class that used Entgegen, and any callers or tests that pass a direction. Whether Rückwärts and Entgegen sat on the same enum or on two related ones still needs a look before I merge them. The comparisons have to keep their exact shape, with == versus != and the ReferenceEquals checks on EndNode before StartNode. Any value other than the reversed one must keep meaning start-to-end, and a node at neither end must keep yielding false.

Tests should fix the behaviour, not the names. In the forward case, the start node feeds a section and the end node takes from it, and the neighbouring sections are found at the right node. In the reversed case, the end node is the inlet, the start node is the outlet, and incoming and outgoing neighbours swap to match.